Calling `AcceptUnsafeSslCertificate()` on one connector makes the whole process accept every server certificate. It changes how every HTTPS request in the application is checked, not only the connector's own. It should apply only to that connector's requests, both authentication and queries. Other connectors and unrelated code should keep normal certificate checking.

Separately, calling `ConvertResponseToUnicode()` with no argument currently switches the conversion off, which is the opposite of what the name says. A bare call should switch it on.

Today `AcceptUnsafeSslCertificate` assigns an always-true delegate to `ServicePointManager.ServerCertificateValidationCallback`. That setting applies to the whole process and is never undone, so one connector's opt-in leaks everywhere. Authentication builds a plain `WebClient`. The query and response paths build `ConnectorWebClient` with only an `int` timeout. None of these clients carry anything per connector about certificates.

My plan is to keep the delegate in a connector field and have `ConnectorWebClient` take it as an optional constructor argument. In `GetWebRequest`, when the callback is non-null and the request is an `HttpWebRequest`, the client sets that request's own `ServerCertificateValidationCallback`. A null callback leaves default validation untouched, and non-HTTP requests are skipped.

I also want authentication to use `ConnectorWebClient` so it gets the same callback. Authentication never set a timeout, though. So I make the timeout `int?`, and only assign `Timeout` when a value is given; passing null keeps the `WebRequest` default. Every place that creates a `ConnectorWebClient` must now pass `connector.GetCertificateValidationCallback()`. That means both `GetResponseFromVertec` paths, and probably any other creators, which I still need to check.

The `ConvertResponseToUnicode` fix is just flipping the default of `yes` from false to true. Callers passing an explicit value are unaffected.

For tests, I want to pin down three things:
- Calling `AcceptUnsafeSslCertificate()` leaves `ServicePointManager.ServerCertificateValidationCallback` unchanged.
- A connector that never calls it returns null from `GetCertificateValidationCallback`.
- `ConvertResponseToUnicode()` with no argument reports true through `GetSettingConvertResponseToUnicode`.

An end-to-end HTTPS check with a self-signed local server is probably awkward. So plain-HTTP round trips against a local listener should at least confirm the reworked client still sends requests and reads answers.